The board properties page no longer matches the reworked properties model. Its editing-mode check and its line-style change check point at old names. The current variant should still be preselected in the single-object mode, and a document line-style preset change should still repaint the board-shape style editor.

Right now the page selects `ViewModel.VariantSelection.CurrentVariant` in `variantsComboBoxEdit` only when `ViewModel.UiMode` equals `PropertiesEditingUiMode.DrawingGraphicalEditing`. The sibling pages now compare against `PropertiesEditingUiMode.ObjectProperties` for the single-object case, so I switch this check to that value. The comment above it still mentions "drawing graphical editing mode" and `ApplyUiMode`, so I still need to confirm that `ApplyUiMode` shows the variant selector in `ObjectProperties` and hides it for primitive defaults. Otherwise the selection and the visibility would disagree.

The repaint check compares `e.PropertyName` with `nameof(document.LineStyleSettings)`. Line style settings now live under `DocumentOptions`: the view model reads `Document.DocumentOptions.LineStyleSettings` and subscribes to `DocumentOptionsChanged` separately. So I point the `nameof` at `document.DocumentOptions.LineStyleSettings`. I keep `nameof` rather than a string literal so a later rename fails at compile time. The string it produces is still "LineStyleSettings", so the runtime comparison does not change. I still need to check that this handler is wired to the options-changed action and not the plain property-changed one.

Tests should pin down two things. First, the variant is preselected in object mode and left alone in defaults mode. Second, a preset change repaints only when `DashPatternPresetId` or `ThicknessPresetId` is set.